The ResultCode enums on the guild and achievement protocol results use inconsistent names for the same outcome. The success value is RESULT_NORMAL in one, RESULT_OK in another and RC_SUCCESS in others. Failure values are vague, such as RC_FAIL or the misspelled ALEADY. I want these renamed to a consistent, descriptive scheme: SUCCESS, plus FAILURE_* names that state the cause. Wire numbers and validation must stay exactly as they are, so peers keep interoperating.

In this serializer, Proto_GetRecommendGuildListResult.ResultCode maps a single member, RESULT_NORMAL, to wire value 0. The Write switch throws for any other member. On read, 0 becomes RESULT_NORMAL and any other number goes to reader.ThrowEnumException. The enum itself is being renamed so that success reads SUCCESS across every result type, which means this file stops compiling unless the case labels follow. I'm changing only the member name in the write case, the read case and the summary comment.

The mapping stays as it is. It is explicit, member to fixed wire number, and not a cast. I'm not switching to something like (int)obj, because the comments elsewhere say the wire values are fixed by the protocol and need not follow the enum's underlying values. The sibling serializers get the same treatment. RC_SUCCESS and RESULT_OK become SUCCESS. The failure codes become FAILURE_NOT_FOUND_GUILD, FAILURE_NOT_FOUND, FAILURE_NOT_SEIZER_INIT and FAILURE_UNKNOWN, each keeping its old wire number. Any game code that references the old names probably needs updating too, and I still need to search for it. A test should round-trip SUCCESS as 0, confirm that reading 1 still throws, and confirm that writing an unmapped value still throws.